The levels API is incomplete, and the file no longer builds against the current native layer. The one-argument lookup of levels by name relies on a name-plus-level-set form that is missing. The level rename calls pass a pointer type that the native string calls no longer take. Scripts also cannot list the visible levels or the levels that hold entities, cannot read a single level's name, and cannot delete a level. We need these queries and the delete. An empty name or set name should match any level, and results should come back in ascending level order.

The class already has a few single-level operations: checking whether a level is visible, setting visibility by name, and setting a level's name or level set name. The rename paths convert the managed string with ConversionUtil.ToChar, pass the result to Module1.SetLevelName or Module1.SetLevelSetName, and free it with ReleaseNativeString. They hold the converted string in an sbyte*, but the native calls now work with char*, so the pointer type has to follow. I still need to confirm that ToChar and ReleaseNativeString use char* too, so both sides agree. The one-argument GetLevelNumbersByName calls GetLevelNumbersByName(LevelName, "") with an empty set name, and that two-argument form is what I am missing.

All the new list queries walk the levels the same way. They start with Module1.next_level(0) and keep calling next_level on the current level until it returns 0. This visits only levels that actually exist, so I don't scan a guessed numeric range and then probe each number. It probably also gives the ascending order the doc comments promise, but that depends on how next_level orders its results, so I'll check it. The visible-levels query filters the walk with the existing IsLevelVisible. The active-levels query keeps levels where Module1.level_ent_count is greater than zero, which matches "levels that hold entities."

For the name match I allocate one stackalloc char buffer per call, sized by a single LevelTextSize constant of 256, and reuse it for every level and for both the name and the set name. Converting each managed string with ToChar and freeing it again would mean more allocations and more release calls for no gain. A null-or-empty filter is skipped, so an empty name with a set name matches on the set alone, and the reverse also works. If the native getter fails for a level, that level counts as not matching rather than causing an error. The single-level GetLevelName uses the same buffer approach and returns null when the native call reports failure, so callers can tell a missing level from an empty name. DeleteLevel is a thin wrapper over Module1.DeleteLevel. It has a U1 return marshal like the other boolean methods, so the file needs System.Runtime.InteropServices in scope, which I should confirm.

There are edge cases to watch. Building the string with new string(Buffer) reads up to the first null, so it depends on the native side writing a terminated string that fits within LevelTextSize. I need to check how the native getters handle names longer than 255 characters: whether they truncate and terminate, or fail. Comparison is exact and case-sensitive. That may differ from how the existing visibility setter matches names, and I should make sure the two stay consistent. The rename path frees the buffer right after the call, as its comment notes, so the native side must copy the string and not keep the pointer.

Nothing else in this class should need to change. The tildeSeparator field stays untouched. Because the one-argument GetLevelNumbersByName now calls into the new overload, its behaviour becomes "match on name, any set."

Tests should cover several cases. Visible and active lists come back in ascending order and include only the right levels. A level with no entities is left out of the active list. A name-only, a set-only and a combined filter each return the expected levels. Empty filters on both return every level. GetLevelName returns null for a level number that doesn't exist. DeleteLevel returns false for a missing level and true for one that exists, and afterwards the level no longer shows up in any listing. Renaming a level and then reading it back with GetLevelName should round-trip the text.